The script that takes a test from launch to the path select, and on into a level of path 0, is copied by hand into several test classes. PathTests keeps its own copy, MusicTests and PadTests each keep their own level helper, and Run offers a first-level string. The wanted outcome is one shared place for these navigation scripts, so a change to the menu flow is fixed once and not in each test file.

Right now Run exposes ToMainMenu and ToFirstLevel. PathTests adds its own private constant with the same "click Press To Begin … click Later" steps. MusicTests and PadTests each define a static Level(int button) that repeats the whole chain, ending in "click Nervous", a wait of 0.2, the button and "wait 6". ToFirstLevel is just that chain with button 1. If the demo screen or a wait changes, these copies drift apart.

I'll move the path-select prefix into Run as a public const, ToPathSelect, built on ToMainMenu. I'll add a static ToLevel(int button) on top of it, and ToFirstLevel goes away in favour of ToLevel(1). It has to be a method rather than another constant because the button number varies. PathTests then uses Run.ToPathSelect directly, since its tests click Curious, hover, or click locked level 5 rather than simply entering a level. The MusicTests, PadTests, PauseTests and PlayTests callers switch to Run.ToLevel(n). I should also search the rest of the project for leftover ToFirstLevel uses. The scripts keep the same steps, so no test should change behaviour, and the existing tests passing is the check.